The arena message handler still imports several old namespaces (DRARIRO, ZProtocol, ALDAREX, Qarth, EUI). The rest of the client is moving to one consolidated ZMG namespace, and files that keep the old imports either fail to build or bind short names to the wrong type once both namespaces define them. The arena handler should build against the consolidated namespace, and every arena request, response and push should behave exactly as before. That covers rank and score, opponents, battle logs, replays, rewards and entering the PvP checkpoint.

The arena handler opens with imports of CEvent, DRARIRO, ZProtocol, ALDAREX, Qarth and EUI, and refers to most of its collaborators by short name. Those are GameDataMgr, LevelMgr, the ResponseXXXX and PushXXXX message types, JSUtil, FLOAT_TEXT_ID and PropUnit. The one qualified reference is DRARIRO.FloatTextMgr, used for the hint text on a successful request. The rest of the handler is data plumbing. It copies rank and score into both arenaData and playerData, rebuilds otherPlayerDic and the battle log list, keeps a per-player log count in PlayerPrefs, stores replay data, and fires ZEventCenter events.

The sibling files moving in step show the pattern. MsgGve, TeamFaceMdt and LevelMgr each drop their old imports for a single using ZMG. Each then writes ALDAREX.GameDataMgr (and ALDAREX.FaceCenter in MsgGve) in full. So GameDataMgr still lives in ALDAREX, while the shared runtime types this file needs now probably come from ZMG. I am not keeping using ALDAREX beside using ZMG. If ZMG also exposes a type with one of the same short names, every unqualified reference becomes ambiguous. Qualifying the ALDAREX types at each use makes the binding explicit and matches the sibling files. A global using alias would be shorter, but it would make this file unlike the others.

LevelMgr needs care. The LevelMgr file declares its class with no enclosing namespace, and I am changing the PvP entry call to ALDAREX.LevelMgr.EnterCheckPointPVP. Before I do, I still need to check which type that call actually reaches today and that ALDAREX.LevelMgr really exposes EnterCheckPointPVP. The checkpoint entry has to get serverMsg.code whatever the code is, as it does now. FloatTextMgr goes to ZMG.FloatTextMgr with the same arguments. TeamFaceMdt already calls FloatTextMgr unqualified under using ZMG, which suggests the type is there.

The risk is in what the removed imports used to supply. Response10815, Push10806, Response10801, Response10803, JSReplayData, BattleLog, DayRankInfo, PropUnit, ItemData and FLOAT_TEXT_ID must all resolve through ZMG, CEvent or the global namespace. Anything that came only from ZProtocol, Qarth or EUI, and did not move, will fail to compile. That should show up at build time rather than at run time, but every one still needs a look. Some are probably global or in CEvent already, so I will go by the build. I am not touching the event names here. MsgGve switches to PanelEventID, but this file keeps EventEnum, and I assume EventEnum still resolves.

The logic must not drift while I requalify dozens of lines. Some spots matter most. The chained assignments that write rank and score to both data objects must keep both targets. The PlayerPrefs key stays the player ID plus "Arena_BattleLog_Count". The comparison logList.Length > arenaBattleLogCount must stay strict. The battle log list is still replaced before the code check, so a failed push still dispatches an empty list. dayRankInfo is still set to null when dayRankRes is missing. The winner check against playerData.ID still turns the power buff on for heroes and off for NPCs.

Tests should cover behaviour, not names. A 10801 response should fill rank, score, energy and opponents. A duplicate roleID should still throw from Dictionary.Add, and a missing dayRankRes should give a null dayRankInfo. For 10806, a stored count of 5 should set the new-log flag when 6 arrive and clear it when 5 or 4 arrive, and the count should be written back each time. A replay with abnormal data should dispatch an empty string. The 10803 path should call the PvP checkpoint entry for both a success code and an error code.